The bolt service cannot act as a bolt filter: nothing registered lets callers ask for bolts by design code, rail profile and, optionally, bolt strength class. The factory service needs that filter for the rail factory once it gets the bolt service at startup. The bolt service should answer those queries from its complete, unfiltered bolt list, so rails get the correct bolts.

BoltProvider currently implements only IBoltProvider. It keeps m_unfilteredBolts, the database's bolt list, and builds a RailFilterRepository over it for the position filter. It offers no way to filter by design code, profile and strength class. The factory service receives the bolt service under the IBoltProvider name and, as I understand it, wants to use it as the rail's IBoltFilter. I could hand the factory the database list directly, but the provider is the registered service, and the list stays null until OnApplicationServiceLoadFinished runs. So the simplest fix is for BoltProvider to implement IBoltFilter itself and forward both Filter overloads to m_unfilteredBolts cast to IBoltFilter. The database list probably implements that interface already; I should confirm this, because otherwise the cast fails at run time.

The same ordering rule as for the existing Filter applies: nothing may call these methods before load-finished, or m_unfilteredBolts is still null. The overloads exist only for the database rebuild, so I mark them Obsolete with the German note that they should not be used. A test should start the factory service with a real bolt provider from BoltProviderFactory and check that RailFactory is not null afterwards, which pins down that the bolt service is accepted as the rail's bolt filter.